The two inventory-reveal helpers on MonsterBody are harder to read than they should be. The filtered set in IsAllRevealed is named as though it were things being removed, when it is really the inventories being checked. Both methods store a result in a temporary variable only to return it, and there is a cast that may be redundant. Tidy them up so the intent is clear, with no change in behaviour.

Today the lookup method stores the result of FirstOrDefault in `r` and returns it. That query picks a living inventory whose ClientId matches the source client or is 0, and which passes CheckRevealed for the current scene type and difficulty. IsAllRevealed collects the non-dead inventories into `removal` and falls back to the whole LootingInventories set when that collection is empty. It then reports all revealed when the candidate count is no greater than the count passing `_monsterModel.RevealedCondition.CheckRevealed((int)a.InventoryIndex)`. The name `removal` misleads, because nothing is removed. These are the candidates, so I'm renaming the variable to `candidates` and returning both expressions directly.

I'm keeping the Count-versus-filtered-Count comparison instead of rewriting it as All(). The point is a pure readability pass, and I don't want to alter how the deferred Where is enumerated. An empty candidate set still yields true, since 0 <= 0. I want to drop the `(int)` cast on InventoryIndex. First I have to confirm that InventoryIndex is already an int, or that CheckRevealed has an overload taking its actual type, so overload resolution doesn't quietly change. A test should pin the existing behaviour: the all-dead fallback, a mix of revealed and unrevealed indices, and the ClientId-0 versus matching-client selection in the lookup.